The device-protocol code is cluttered with noise that makes it hard to read and review. Byte comparisons against status codes are wrapped in unchecked byte casts. Byte reads into int variables carry explicit casts, small constants written into send buffers are cast to byte, and many assignments have redundant parentheses. In C# none of this is needed, and it hides what each line actually does. I want this file, and the matching status checks in the card-reading code, written plainly. Every parsed field, callback and sent byte must stay exactly as it is today.

The code parses TLV card data by tag, walks a two-bitmap terminal-info reply, and polls for EMV status frames by comparing a byte at `pos` against codes such as 0x84, 0x88, 0x8A, 0xD4 and 0x01. It also builds AID and public-key command buffers. Throughout, it writes things like `data[pos] == unchecked((byte)0x84)`, `int dataLen = (int)data[pos]`, `sendData[offset] = (byte)1`, and `cardInfo.PAN1 = (tlvData.Value)`. These forms compile, but they suggest conversions that do not matter. A reader has to stop and check whether signedness is in play.

It is not. A C# `byte` is unsigned, with a range of 0 to 255. Comparing `data[pos]` with the int literal 0x84 promotes the byte to int and compares 132 with 132. The cast-to-byte version yields the same 132, so the `unchecked` wrapper and the cast do nothing. Reading a byte into an `int` is an implicit widening conversion, so `(int)data[pos]` is just `data[pos]`. The result is still 0 to 255, which keeps the bitmap flags and every `dataLen` positive. A constant int that fits in a byte converts implicitly in an assignment, so `sendData[offset] = 1` and `resData[0] = 0x8A` compile and store the same value. The outer parentheses around right-hand sides are purely cosmetic.

I considered leaving the casts in and only adding comments, but that keeps the noise that prompted this. I also considered introducing named constants for the status codes. That would be a bigger change touching names, and this pass should stay a behaviour-neutral tidy-up. So I only strip what the compiler treats as redundant.

Some casts have to stay. `NfcCompany` and `TradeChannel` are built from an int sum, so the `(byte)(...)` around that sum is required; I drop only the extra wrapping parentheses around the whole expression. `OnOrOff` keeps its `(byte)` cast. The length bytes computed with `/ 256` and `% 256` keep theirs, as do `(byte)resSrc.Length` and the `(byte)dataFlag` used for logging, because those are non-constant int expressions. `CardType = cardType & 0x07` is an int assigned to what is presumably an int property, so it needs nothing. The 0xA0 and 0xE1 comparisons behave like the others: both sides end up as the same non-negative int.

The same cleanup belongs in the other file's `READ_CARD` reply handler. There the lambda compares `reply[pos]` against 0x80, 0x84, 0x88 and 0x8A with the same unchecked casts, and the two files should read consistently. Each edit has to keep its branch order and its callbacks exactly as they are. I also need to confirm that the project builds without new warnings about implicit conversions.

A test should pin down that nothing moved. Feed the EMV polling loop frames with 02 A0 followed by each status byte of 0x80 or above: 0x84 should call `onICCardInsertion` and 0xD4 should end the wait. The power-on reply 02 E1 00 should still set `apduStatus`. For the terminal-info parser, a length byte of 0x80 or more must copy that many bytes, not fail. The AID and public-key commands should still emit the operation byte pairs 1,1 / 1,0 / 0,1 / 0,0. A 1F41 value such as "09" should still give a card type of 1 and a flag of 8.